Several soft-delete paths in this DB manager mark a record as deleted by writing the literal 1 into m_rec_state. The deleted-record status has a single definition on the base entity class, and these paths should use it. Otherwise a change to that status value, or a reader looking for every place that soft-deletes, can miss these spots. Soft-delete behavior itself should stay exactly as it is today.

There are four places in this manager that build an update parameter named "m_rec_state" typed as DbType.Int16 and set its value to a bare 1, then attach where-parameters keyed on brand ID and, depending on the path, style ID or the original values of a DataRow. In each of these, the 1 means "record deleted". CBaseEntity already carries that meaning as RecStatusDelete, so the magic number is duplicated knowledge. The fix is to assign CBaseEntity.RecStatusDelete in all four spots. I am not adding a new local constant or an enum here, because the base class is the obvious existing home for it and other code probably already refers to it.

One thing I still need to check is the declared type and value of RecStatusDelete. It should be 1 so that nothing changes at runtime. The parameter is declared Int16, so if the constant is an int, the provider probably converts it the same way it converts the literal 1 now. I should also grep the file for any remaining literal 1 or 0 assigned to m_rec_state, and for readers that compare against 1, so the intent stays consistent. A test should soft-delete a brand, a brand/style pair and a row, then assert that m_rec_state in the database equals CBaseEntity.RecStatusDelete and that the where clause matched only the intended rows.